The set of electronic print sizes has grown into a pile of overlapping values (a separate FNDPR size, Factura_A4, SIMPLE, Formato_ticket, formato_3 and others) that often mean the same physical paper. That makes it unclear which size a point of sale or a document actually uses, and harder to keep layouts consistent. Print sizes should come down to the real formats, a full A4 page and the thermal roll widths. Receipts and payment orders, whether previewed, printed or exported to PDF, should keep coming out in the same full-page layout they use today.

In this printing routine, receipts and payment orders are handled in two separate switch blocks. Each block prepares the document first, with PrepararReciboParaImprimir or PrepararOrdenPagoParaImprimir. Each then builds an frmVisualizadorReportes from ReportesImpresion.ObtenerDocumentoRecibo or ObtenerDocumentoOrdenPago, and in both blocks the size passed in is TamanosImpresionElectronica.Tamano_FNDPR. That value is one of several size entries that only add another name for a full page. Since I am folding the enum down to the formats that physically exist, the receipt and payment order paths need a size that stays, and A4 is the honest one: these documents are full-page reports.

I could keep Tamano_FNDPR around as an alias of A4. That would leave two names for one thing, which is exactly what I am trying to remove, and every switch on the size would have to keep treating both alike. So I point all four call sites in this file at A4. The code in other places has to move the same way: the receipt PDF export, ObtenerOrdenPagoFormateadaRDLC, the printer path that checked Factura_A4, and the stock listing that printed with SIMPLE. The default branches here still use the electronic FNDPR report. That is the report layout, not a size, so they stay as they are.

The edge case I care most about is inside ObtenerDocumentoRecibo and ObtenerDocumentoOrdenPago. If either one branches on the size argument, I need to check that A4 picks the same RDLC that Tamano_FNDPR picked. It must not fall into a ticket or default branch. It probably does, but it needs a look. A test should print or export a receipt and a payment order through both switch blocks and confirm that the layout and page size match the previous output. The payment order test should cover both a null pago and a real one.